Declared FMU variable types in model descriptions are not recognised. Names such as "Real", "Integer" or "Int64" should resolve to their canonical variable type whatever their case or surrounding whitespace, so that FMU variables get a usable type and are not treated as unknown.

CanonicalDataType trims the raw name, lower-cases it, and switches over the FmuVariableType constants (Real, Real32, Real64, Integer, Int32, Int64 and so on). The switch arms compare against those constants exactly. Those constants are probably spelled in upper case, so a lower-cased name can never match an arm and every declared type ends up unrecognised. That needs a check against the constant definitions. The fix is to fold the name the same way the constants are spelled, using ToUpperInvariant, and to update the doc comment to match. ToUpperInvariant also avoids culture-specific casing such as the Turkish dotted i.

I could instead rewrite the constants in lower case. But callers probably use them as the canonical output values, so I keep them and fold the input instead. An ignore-case comparer does not fit the constant-pattern switch. A null raw still yields null through the ?. operator, which probably falls to the default arm. Tests should pin down that "real", " Real64 " and "INT32" map to Real or Integer, that an unknown name returns null, and that null input returns null.